Printed receipts have two problems. First, long item names and modifier descriptions that contain non-ASCII characters sometimes wrap wrongly. Characters get skipped or repeated between rows, and the leading "-" that marks a split word is added or left out at the wrong place. Second, the suggested-tip lines show a total equal to the tip plus the full invoice amount. That ignores any discount, so the printed totals are too high whenever a discount applies. Wrapped text should continue exactly where the previous row stopped. Each suggested total should be the tip plus the approved amount.

The wrapping loop cuts a row from ItemDescription and prints it, then trims ItemDescription and repeats. The loop has no increment, so it only ends because ItemDescription shrinks or is cleared in the short branch. The trim uses unicodecount - TempLength. The comment beside it argues that this is bytes minus twice the wide count: 27 for plain ASCII and n for n three-byte characters. That identity holds only if every wide character is exactly three bytes and everything else is one byte. A two-byte character that is not counted as wide, or a mix the wide count does not model, breaks it. The loop then skips characters or repeats them on the next row. ModDes has the same rule, and its comment says so.

The row text itself is already at hand. As I read it, tempItemDescription, and tempModDes for modifiers, hold exactly the characters printed on the row. Advancing by their Length is correct by construction and needs no byte arithmetic. I prefer this to patching the formula for more encodings, because the formula is only ever an indirect way to count the characters just printed.

The VLT flag has the same weakness. It records whether the cut fell right after a space, which decides whether the next row gets a leading "-". Today it looks at ItemDescription.Substring(0, 27 - two_byte_W).Last() in one branch and ItemDescription.Substring(0, 27).Last() in the other. Those are character positions derived from a byte-oriented width, so they need not be the last character actually printed. In the second branch the row is built with Util.UnicodeSubstring(ItemDescription, 27), and with wide characters present that can stop before character index 26. Checking tempItemDescription.Last() ties the flag to what was printed. I'll trim the comment above the advance so it no longer describes the removed arithmetic.

The edge case I worry about is a zero-length row. If tempItemDescription or tempModDes were ever empty while the source string is non-empty, Last() would throw, and Substring(0 chars) would never shrink the string. I believe the long branch always produces at least one character, but I still need to confirm how the temp strings are built before relying on that. The short branch that clears the string is unchanged.

For tips, TipOption1 to TipOption3 are percentages of Amount less DiscAmount, but every suggested total adds the tip to invoice.Amount. Take Amount 50.00, DiscAmount 10.00 and Tip1 of 15: that gives a 6.00 tip and a printed total of 56.00. The total should instead build on ApprovedAmount, the amount actually charged. The tip calculation itself stays as it is. The block is duplicated across every TipGuideOption branch, so all six copies need the same edit, and I'll update the comment and drop the misleading 56.00. I still need to confirm that ApprovedAmount is in scope and set before these lines on every path.

Tests should wrap a long plain-ASCII description and check that the concatenated rows equal the input with no loss or duplication. They should do the same with wide characters and with two-byte accented characters, and include a cut landing right after a space to verify the "-" marker. The modifier path needs the same checks. For tips, a discounted invoice should print totals equal to ApprovedAmount plus each tip option.